The doc comments on the MnVisuElements global context and its default literals read poorly. They point the reader to a factory method that a maintainer cannot follow from here, and they carry side remarks about where the values do or do not come from. These remarks do not say what the values are for. I want the comments to state plainly how the context is created and registered, what the wheel's digit texts are, and why the default image names and face name are empty. Behaviour must not change.

The class summary already says that the host creates this context with the main context and registers it under "MnVisuElements", where the elements find it through GetGlobalInstances. The parenthetical that sends the reader to __PublicObjectFactoryMnVisuElements.CreateGlobalContext adds nothing a maintainer can act on, so I drop it and keep the sentence about creation and registration. I leave the part about creating the library's holders and running each holder's __Init once as it is.

The comment on __lit15..__lit24 says "no line gives them" and calls them "this build's own" before it says what they are. The useful content is that they are the digits for the values 0..9 that the wheel counts as its rows, and that they show in its slots while the visualisation is not running. I join those two facts directly. The comment on the empty literals (__lit0..__lit2, __lit25..__lit28, __lit14) has the same problem. The reason they are empty is buried behind remarks about provenance. I rewrite it so it leads with "empty names" and gives the reason in one clause. The consequence stays at the end: no default image is drawn, and the text takes the renderer's default face.

This touches only comments. The string constructors for "0" and the empty __IecString instances stay exactly as they are, so there is nothing new for a test to pin down. A build with documentation warnings enabled is enough to check that the XML summaries are still well formed. No other files change with this one, but their comments probably need the same wording pass so the project reads consistently.